Several ribbon click handlers have names that mislead. The two PowerPoint phonetic-symbol handlers look like generic "GuojiYinbiao" handlers, with nothing to mark them as PowerPoint-only. The Word number-insertion handler is named after button 9, though button 9 has its own handler and this one serves many other buttons. Rename them so each name says what the handler does, with no change in behavior.

Today adxRibbonButtonGuojiYinbiao_OnClick inserts the clicked button's Description at the PowerPoint cursor. adxRibbonButtonGuojiYinbiao_OnClickOneWord appends the selected word's phonetic form in brackets after the PowerPoint selection. Neither name says "PowerPoint". They sit near the Word-side adxRibbonButtonGuoJi_OnYinBiao, so the two are easy to confuse. Worse is adxRibbonButton9_OnNum1, which inserts a button's Caption in Word with MS Mincho. The wiring file even carries a comment explaining that the "9" has nothing to do with adxRibbonButton9, and that the handler serves 45 and 51 through 139. A rename makes that comment unneeded. I'm adding "PP" to the PowerPoint pair and calling the number handler adxRibbonButtonNum_OnClick, which matches the local variable buttonNum and the _OnClick pattern.

The method bodies stay exactly as they are. Every event subscription in the wiring file has to switch to the new names, including the OnClickOneWord one if it is wired there, which I still need to check. Comments that name the old methods need updating too, such as the note about button 310. The long explanatory comment about button 45 can be shortened. It is also worth searching for any designer or reflection use of the old names. No behavior changes, so a build plus a click on one button from each group is the real check.